Rendering the pivot engine fails unless the caller passes locale texts that include every key the engine looks up, such as "Null", "GroupOutOfRange", "Group" and "Quarters". A plain render with no locale, or with only some keys, should work and use the English defaults.

The header-building loop that fills null members reads Locale["GroupOutOfRange"] and Locale["Null"] through the indexer and checks the result for null, expecting "OutOfRange" or "Null" as the fallback. Locale is probably a dictionary. If so, the indexer throws on a missing key rather than returning null, and the fallback branch never runs. That is why callers currently have to send a full locale JSON. Switching each lookup to GetValueOrDefault makes a missing key give null, so the fallbacks already written into the code take effect. I am keeping the ternaries as they are so behaviour does not change when a key is present.

The same indexer pattern appears in GetFormattedValue, the default header text, the empty and out-of-range captions, custom group naming, and the Quarters and QuarterYear date labels. All of them need the same change, or a missing key will throw at another point. Whether Locale is still a non-null, empty collection when no CustomProperties are passed needs a look. The tests should drop their hard-coded locale and call RenderEngine with only the options, except the value-sorting case, which still passes CustomProperties with EnableValueSorting. They should confirm that rendering succeeds and that row output stays the same.